The shared catch-crop enum (`ZwischenfruchtAnbau`) and the organic-fertiliser detail type (`BMTyp`) now use descriptive member names. The other fertiliser-requirement exporters already use them. This exporter still uses the old short codes (`lab`, `lm`, `na`, …) and the old `BMTyp` members (`Wirtschaftsduenger`, `BioKohle`, `Mineraldünger`), so it no longer builds. It needs to work against the current model again. Every catch-crop kind must still send the same portal code as before, with "kei" for none, and previous-year manure and organic commercial fertiliser must still be reported to the request.

Right now the request builder switches on `Schlag.ZwischenfruchtAnbau` using short member names: `lab`, `lnf`, `lm`, `lnh`, `na`, `nnf`, `nnh` and `nm`. It sets `NRequest.ZwischenfruchtCode` to one of eight three-letter portal codes, and `Case Else` gives "kei". A comment explains the mismatch that made that block tricky: for `lm`, `na` and `nm`, the portal codes "lmn", "nab" and "nmn" differ from the enum names. The previous-year organic loop also switches on `detail.Typ` against `BMTyp.Wirtschaftsduenger`, an empty `BioKohle` branch, and `Mineraldünger`.

The model now uses the long names, and the other exporters already follow them. There, `keine` replaces `NichtVorhanden`, and the eight kinds are `Leguminose_abgefroren`, `Leguminose_eingearbeitet_Frühjahr`, `Leguminose_mit_Nutzung`, `Legumionse_eingearbeitet_Herbst`, `NichtLegu_abgefroren`, `NichtLegu_eingearbeitet_Frühjahr`, `NichtLegu_eingearbeitet_Herbst` and `NichtLegu_mit_Nutzung`. I take the pairing from the Excel export's labels: "abgefroren" goes with lab/nab, Frühjahr with lnf/nnf, Herbst with lnh/nnh, and "mit Nutzung" (Futter) with lmn/nmn. I keep every string literal exactly as it is, because the portal codes are what matters. I am not adding a lookup table or naming convention. Now that the names are descriptive, none of the codes can be derived from them, so an explicit case per member is clearer. The old comment about three codes differing no longer makes sense, so I reword it to say that each kind maps to its portal code.

One odd point: the Herbst legume member is spelled `Legumionse_eingearbeitet_Herbst`. The other exporters use it that way, so I have to match that spelling here. Fixing it belongs in the enum, not in this file. `keine` and any unknown value still fall to `Case Else`, so "kei" still means no catch crop.

For `BMTyp`, the manure branch becomes `GülleMist`, and the `Mineraldünger` branch becomes `OrganischerHD`. The `BioKohle` branch had no body, and I drop it because that member is probably gone. I should still check whether `detail.Typ` can now take values that no branch handles. The `OrganischerHD` body still `TryCast`s to `MineralDuenger`. Whether organic commercial fertiliser is still stored as that class needs a look. If it is not, the cast yields Nothing, and the branch sets `VorjahrDuengung` but sends no useful data. Other callers of `BuchungsBereich.Hacken` are being moved to `Mechanisch` elsewhere, and this file may reference it too, so I will search for it.

A test should build a `Schlag` for each of the eight catch-crop kinds and for `keine`, then assert the exact code: lab, lnf, lmn, lnh, nab, nnf, nnh, nmn and kei. The lmn, nab and nmn cases and the misspelled Herbst member are where a mix-up is most likely. A second check should give one `GülleMist` detail and one `OrganischerHD` detail. It should assert that `VorjahrDuengung` is set, and for manure that `Code` and `Eigenanalyse` come from the `WirtschaftsDuenger`.